The forum-links admin page has three problems. When its initial check fails, it prints the red error message but still renders the page and still runs grid commands. Deleting a link removes every row with the same name, not just the chosen one. Entering a non-numeric id or type when editing a link throws while the database connection is already open.

Wanted: an error stops the page at the message, delete affects exactly the selected row, and a bad edit does not leave a connection open.

In Page_Load, when founderr is true, the code writes errmsg and skips the else branch, and nothing more. The page lifecycle goes on: the markup renders, and on a postback the DataGrid command handlers such as bbslink_Update and the delete handler fire after Page_Load. Ending the response right after the message makes the error final. Sibling admin pages in this project get the same treatment, some replacing a bare return, which only leaves Page_Load and would not help here. So I use Response.End rather than return or another flag.

The delete handler reads the TextBox in Cells[1], the name, and runs "delete from [bbslink] where name=?". Two links with the same name would both go. The update handler already treats Cells[0] as the id and keys its update on id, so delete should match that. It will read Cells[0] and bind it as an OleDbType.SmallInt parameter named @id, consistent with how the update parses id with Int16.Parse.

In bbslink_Update, obj.open() runs before Int16.Parse and short.Parse on the cell text, so a FormatException leaves the connection open. Moving the open to just before the update SQL is built fixes that without adding try/finally. Whatever closes the connection later in the handler probably stays as it is, but I still need to check that.

Tests should confirm three things. The error path outputs only the message, and a postback in that state does not update or delete. Deleting one of two same-named links leaves the other in place. A non-numeric id in edit mode fails without opening the connection.